When coupons are selected, the baggage allowance, not-valid-before/after dates, fare basis and ticket designator come from the flight segment instead of the passenger's own segment data, so per-passenger values are lost. Also, unaccompanied minors get the type "SRC" when they should get "UNN".

Building the selected segment list copies each curSeg, sets FareCouponLineNumber to the running index, and then sets Bg, dtNva, dtNvb, Fb and Td from curSeg too. Those are per-passenger fare details that live on paxSeg, so every passenger ends up with the generic segment values, or blanks, instead of their own. I will take those five fields from paxSeg. Connection is a routing property of the flight itself, so it stays on curSeg, and so does the Copy() base. The open question is whether paxSeg can be null or lack values at that point. That still needs a look where paxSeg is resolved, because the current code never dereferences it here.

The passenger type mapping sends PassengerType.Unaccompanied to "SRC", which looks like a copy-paste slip. The correct code for an unaccompanied minor is "UNN". A test should check that two passengers on one flight keep distinct Fb/Bg/Td/NVA/NVB values, and that an unaccompanied passenger maps to "UNN".